When an enemy hits Stinky, the life bar drops and Stinky turns sick, but there is no hit sound and no bite. Hits should feel like hits, with the same eating reaction the player sees elsewhere, so that taking damage gets clear feedback.

Right now BasicEnemyHitStinky in StinkyEnemyHitHandler bails out while m_bInvuln or m_bGameOver is set. Otherwise it calls Sicken on the StinkyColor script and applyDamage on the health controller. Nothing triggers the animation or sound, so a damaging hit only shows up as a colour change and a shorter bar. The StinkySprite object probably already carries a StinkyAnim component with onEatEnemy, which plays the bite and its sound. The simplest fix is to look that component up in Start, the same way StinkyColor is found on StinkySprite, and call onEatEnemy before sickening and applying damage.

The call sits after the invulnerability and game-over guard, so a blocked hit makes no sound. Projectile shots are now probably routed through the enemy path, so they will bite too. A test should check that one shot registers one hit, not a doubled animation or count.